When `show hud` reads back the HUD, icons come out as a generic "(icon)". Objective lines that carry a D-pad mark also lose the mark, so a player can't tell which D-pad direction goes with the flashlight, the in-hand item or the map. The readout should name the D-pad direction, for example "(DLeft)", wherever the game shows one.

Right now each objective-line entry prints its text when there is any, and only falls back to `IconOf(icon)` when the text is empty. So a D-pad sprite sitting next to words like "Map" is dropped. `IconOf` maps the sprite's cell on its texture to a `PadAssist.Drawing.Icon` name. The expected strings still read "(icon)" for the flashlight and the in-hand item, and they should read "(DLeft)" and "(DUp)". So the lookup should resolve those cells once the other pieces are in place, but that still needs a look. I'll compute the pad name first. If the entry has text and the name starts with "(D", I put it in front of the words. Other buttons such as RT or A already say their own names in the text, so prefixing those would just duplicate them. The " (lit)" suffix stays as it is.

Dropping `using System` means `Enum.GetValues` has to be written `System.Enum`. The test should pin "(DRight) Map" at the head of the objectives line, and the flashlight and in-hand marks as (DLeft) and (DUp). The "below" line should stay RT Fire | LT Aim | X Reload with no prefixes.